Billboards render wrongly. Only the first textured billboard in a pass seems to be drawn with the intended blending, and the rest come out opaque. Elements that are no longer in the active billboard buffer still get drawn. I want every active billboard blended the same way, and only active ones drawn. Afterwards the device should go back to opaque blending.

The draw loop walks _billBoardElements and draws every element that has a texture. A `first` flag makes one-time setup run before the first draw; the blend state is probably set there. The trouble is the `if (!first)` after the draw call. On the first element `first` is still false, so the loop sets BlendState.Opaque right after drawing it, then sets `first` to true. Every later element skips the setup and is drawn with opaque blending. The loop also never checks whether an element is still in _billBoardElementsBuffer, so stale entries get drawn too.

I'll move the opaque reset out of the loop. It runs once, after all elements, and only when `first` is true, meaning at least one billboard was drawn and the state was actually changed. I'll also require that an element be in _billBoardElementsBuffer before drawing it. If that buffer is a list, Contains is linear per element. That is probably acceptable at billboard counts, but it's worth a look. A test should check that several textured billboards all draw with the non-opaque blend state. It should also check that the state is opaque after the pass, that an empty pass leaves blend state untouched, and that elements outside the buffer are skipped.